When a new team's attendance box opens on the main menu, the list on the new user's page cannot be scrolled. The old daily check box probably has the same problem after its list is rebuilt. The list should scroll freely once it is filled, so players can reach every day's reward.

In NewDailyCheckUI the rebuild calls SetScrollViewState(true) before the cells are added and SetScrollViewState(false) after repositionNow is set. That is the reverse of what its own comment describes, which is scrolling off during the rebuild and back on afterwards. So the scroll view ends up disabled. DailyCheckUI has the same inverted pair around its pool removal and grid rebuild, and I'll fix both the same way: false first, true last, with its comment updated. Simply dropping the calls is not enough, because the disable during the rebuild is there so scrolling doesn't fight the grid repositioning.

The existing test already loads MainMenuScene and waits for DailyCheckBoxUI(Clone) before closing it. It should also assert that the UIScrollView under newDailyCheckGroup/sv is enabled once the box appears. That pins down the final state a new user actually sees. The test's summary should say the box opens on the new user's page with its list free to scroll.